When a refresh's shared size-measuring budget runs low, the remaining game folders are walked with only the leftover time. If one of those walks times out, it is still marked as attempted, and the folder is not measured again for a week. That punishes a folder for being late in the queue, not for being slow. A folder should be skipped for a week only when it fails with its full per-walk allowance. One cut short by the pass deadline should be measured again on the next refresh.

Right now, in the branch that walks a folder for its size, `game.SizeAttemptedAt` is set to `DateTime.Now` before the walk starts. Only after that is `remaining` worked out from `sizeBudgetEnds`. The walk gets the lesser of `remaining` and `SizeWalkBudget`. So a walk limited to, say, 1.2 s because the pass is nearly out of time gets the same week-long stamp as one that really used its full 3 s and failed. When a walk times out, the code falls back to `previous.SizeOnDiskBytes` and `previous.SizeMeasuredAt` but keeps the new stamp. The old figure is then frozen for a week even though the folder never had a fair try.

The fix is to compute `remaining` first and stamp based on it. When `remaining < SizeWalkBudget`, the walk is clipped, so `SizeAttemptedAt` stays null and the next refresh will walk it again. Otherwise it is stamped as before. I use the same comparison that picks `walkBudget`, so "clipped" means exactly the same thing in both places. I stamp before the walk, not only on failure, so a walk that throws or times out on its own budget still counts as attempted. A clipped walk that succeeds leaves the stamp null too. That is probably harmless, since `SizeMeasuredAt` records the success, but it is worth checking how the skip test reads the two fields.

Two comments need updating: the file header and the one in the timeout fallback, which now holds "unless the walk was clipped". Tests should cover three cases. A timeout with the full budget is stamped. A timeout with the clipped budget is unstamped and is walked again next refresh. Remaining exactly equal to `SizeWalkBudget` counts as a full budget.